Refreshing or recalculating this form page crashes when field 585000055 has never been filled in: its value is null, and reading it fails before the page is cleared. An unwritten field should count as 0, so the form can be processed without error.

Before page 585000 is cleared with ClearFields, the code saves field 585000055 by calling GetCurrent().Value.ToString() and then double.Parse. If the field has never been written, Value is presumably null, and calling ToString on it throws a null reference exception before the parse is reached. The existing comment only covers the case where parsing fails on a non-numeric value. It says nothing about the missing-value case, which is the more common one on a fresh form.

The smallest fix is to fall back to 0 when Value is null, before calling ToString. That gives "0", which parses cleanly, and matches the intended meaning that an untouched field is zero. I am not using TryParse, because that would also hide bad non-numeric input, and that behaviour isn't part of this change. I'll update the comment to match. A test should run this method on a form where 585000055 is unset and check that the saved value is 0 and nothing throws.